Overflow reporting for 64-bit integer add and multiply in Dispatcher is wrong. It tests bit 31 instead of the real 64-bit overflow condition. Sums and products that only cross 2^31 get flagged, and real 64-bit overflows can be missed. Flags should match true signed 64-bit overflow.

Both paths work on ulong operands, but they mask with a uint signBit of 2147483648u, so the sign-bit tests look at bit 31. In Add, ((leftValue ^ sum) & (rightValue ^ sum) & signBit) therefore fires when the low halves overflow as 32-bit numbers, and ignores bit 63. Widening signBit to a ulong with only bit 63 set fixes that test. The carry-style check further down probably uses the same local, so it gets fixed too. Multiply has a deeper problem: sign-bit tests on a truncated product say nothing reliable about multiplication overflow, and the second test's flag 8 is meaningless there.

For Multiply I am dropping both tests. In their place I check signed overflow by dividing the product back: if leftValue is nonzero and (long)product / (long)leftValue differs from rightValue, set flag 32. I special-case leftValue == -1 paired with long.MinValue, because that division would itself overflow in C#. Zero skips the division. The right.GetStoredInt() & 16 block that follows is untouched. Tests should pin down several cases: long.MaxValue + 1 raising flag 32 in Add, 0x7FFFFFFF + 1 no longer raising it, 2^32 * 2^32 and -1 * long.MinValue flagging without throwing, and 0x10000 * 0x8000 not flagging.